The Inverse3 parameter readers and writers each implement their own one-off interfaces, IInverse3ParametersReader and IInverse3ParametersWriter. Anything that moves data through streams has to special-case them. They should fit the shared, type-parameterised stream reader and writer contracts the rest of the IO layer uses, so callers can treat them uniformly.

Right now Inverse3ParametersJsonWriter implements IInverse3ParametersWriter, which is a bespoke contract for nothing but Parameters. It imports Inverse3.Kinematics and HardwareAPI.Kinematics as namespaces. I want it to implement the generic stream writer from Valvalix.IO, closed over Parameters, and the XML writer and both readers get the same treatment. The Write signature it already has, taking an in Parameters and an in Stream, should line up with the generic contract's method without changing the body. I still need to confirm the parameter modifiers match exactly.

Parameters and PantographOffsets now come through a static import of Inverse3.Kinematics, which suggests Kinematics is a static class holding nested types rather than a namespace. The shared kinematics namespace is reached as Runtime.Kinematics. Anything that still references the old interfaces, such as factories or fields, needs a look so it uses the generic forms. A round-trip test, writing with the JSON writer and reading back with the JSON reader through a single stream, should pin down that the key layout still matches.